A held prescription can be given an automatic transmit date from the patient profile (right-click on its RxS status) and then sent straight away from the Transmit Q while staying in the automatic queue. When the claim switch rejects that claim, Unbilled Rejected Q shows its status as T-R. Automatic Trans Q should show the same T-R for the same Rx. The two queues should not disagree about whether a claim was rejected, because staff use Automatic Trans Q to decide what to resend. This end-to-end path needs coverage so the two screens stay in agreement.

The path crosses several screens and nothing ties them together today. A held Rx gets an auto transmit date from the profile grid and is transmitted manually while it stays in the auto queue. The switch then rejects it, and two queues read the result. Unbilled Rejected Q shows T-R in its RxS column. Automatic Trans Q should show the same in its RxStatus column. How AutoTransmitQueue builds that column still needs a look. It probably draws on different data than UnbilledRejQ does, which is why I want the two compared directly instead of trusting either one alone.

I'll drive the real UI rather than seed rows in the database, because the problem is in how state builds up along this sequence. I start the claim switch with StartClaimSwitch and kill it in a finally block. I load Rx_Master into GlobalVariables.DTRxMaster and call Login's private LoadPatient by reflection, as the other tests do. Then I enter an Rx for a patient named AUTOREJ. To make the switch reject the claim, I blank the CardID on the Rx's insurance plan through rx_process.InsurancePlanID. That is the simplest rejection cause I can set without changing the switch. After that I edit the Rx, tick chkHold, confirm the HoldRx dialog, and save.

For the auto date I open the profile from the ProcessRx window and search AUTOREJ through the SearchCombo. To make the selection stick, I fire the private TextBox1_KeyPress_1 with Enter before calling btnSearch_Click. Then I send a right-button MouseEventArgs to dgvPatient_MouseClick at the centre of the RxS cell in row 0, using GetCellDisplayRectangle, so the click lands where a user would click. AutoTransmitDatePopup comes up, and I save it as it opens with the default date. Clicking a real cell position is better than calling a handler with made-up arguments, because the handler probably works out the row and column from the point.

The Transmit Q asks whether to remove the Rx from the auto queue. I set Validation.v.Hook to answer No to any message starting "Do You want remove" and Yes to everything else. That No is the edge case that matters, because it keeps the Rx in both places. Next I find the Rx's row in grdRxList by RxID, tick Select, and call btnTransmit_Click.

The test then checks both screens. In UnbilledRejQ I find the row in dgvSearch by recordid and expect RxS to be "T-R". In AutoTransmitQueue I set DtpToDate to tomorrow so the auto date saved today falls inside the range. I click btnGenerate_Click, find the row in dgvRefillStatus by RxID, and expect RxStatus to be "T-R". I check Unbilled Rejected Q first on purpose. If that check fails, the rejection never happened and the setup is at fault. If only the second check fails, the auto queue is the one that disagrees.

No production file changes here. The test relies on existing helpers: OpenWindow, EnteredRx, Click, Field, and AdminTests.WithDialog for modal dialogs. Using Single() on every row lookup also checks that the Rx shows up exactly once in each grid. A duplicate row in the auto queue would be its own inconsistency.